Tapping a text field in the game does nothing today, so players cannot type names or numbers. A tap should open the device's own edit dialog showing the current text, or its number pad for a numeric field. The returned text should land in the field. Read-only fields, and taps made while a modal dialog is up, must be ignored. Password fields should show mask characters.

Right now UiEdit only tracks focus, through _IsFocus. Nothing reacts to a tap, so the field's text can only be set from code. On a device we can't rely on in-game key input. The natural route is to hand editing to SystemCaller, which already builds system dialogs from a CallSysDialog with a text-change callback. So I'll override Draw and render the field as a GUI.Button styled with the control's colour, font size, font style, alignment and word wrap. A tap that gets through then builds a CallSysDialog seeded with _text and with OnEditBack as mEditChangeCallBack. OnEditBack calls SetText and returns true. I'll pick CreateNumEditDialog when _IsNumber is set and CreateEditDialog otherwise, passing _maxLength to both.

Edge cases: a password field shows _maskChar repeated to the text's length, and a null _text must be treated as empty. I'll ignore the tap when _readOnly is set or when renderState.mRenderBackModal is set, so a field behind a dialog can't be edited. A test should drive the device's edit dialog, type into it, and check that the field's text is updated.